The preview dialog saves and restores its zoom level under a registry key that belongs to the wrong product name. The rest of the application keeps its 2013 settings under the BL Skatt key. So the preview zoom should be stored and read under that same key. That way it survives sessions alongside the other settings.

Today the preview dialog writes the slider value as "PreviewDlgZoom" when the scale changes. PreviewDlgScaleSliderInitialized reads that value back on startup. Both calls ask WinSkattMain.Instance.GetRegistry for a path under Software\BL\FenraRex\FenraRex tax 2013\installningar. Other settings code, such as the update checkbox, dialog placement, user info and backup folders, is being moved to Software\BL\BL Skatt\BL Skatt tax 2013. If this dialog stays on the old path, its zoom lives in a stray key apart from everything else.

The fix is to point both the write and the read at the BL Skatt installningar path. They must change together. If only one changes, the saved zoom is never found again. An earlier value left in the old key will no longer be read, so the slider probably falls back to its default once. The null check on valueStr already covers a missing value.

A shared constant for the path might be cleaner. But every other caller passes a literal, so I am keeping this change a plain string swap. I still need to search for any remaining FenraRex paths. A test should write a zoom value and confirm that initialisation restores it from the BL Skatt key.